Permission checks call CheckPermissions with many different PermissionType names for the same access, such as Update, UpdatePerm, Lock, Versioning, Read, READ and Get. This inconsistency makes it hard to tell which access right a check enforces. Every check should name its right in one consistent vocabulary.

In the update path, CheckPermissions is called twice. It uses PermissionType.Update for the general update check, unless instructions.IgnorePermissions is set. It uses PermissionType.Change for the change-permission check, which runs only when permissionIdModified is false, changePermission is true and classificationChanged is false. Other call sites use other names for what look like the same rights: UpdatePerm, Lock and Versioning for update, ChangeAccessPerm for changing access, and Read, READ and Get for reading. The enum seems to have grown these duplicates over time.

I will move every caller to names taken from the access rights themselves: can_get, can_add, can_update, can_delete and can_change_access. In this file, Update becomes can_update and Change becomes can_change_access. The conditions that guard the checks stay the same. Lock and Versioning fold into can_update elsewhere, so I need to confirm that the permission evaluator treated them as update access. Otherwise the behaviour changes. A test should assert that an update without update rights still throws, and that an explicit permission change without change-access rights still throws.